The support tests pretend a language has already been chosen before opening the launcher or the special codes form. Users who never pick a language should still get a working English launcher, and the tests should exercise that realistic second start instead of hiding it.

Right now `StartLauncher` writes `init.chs` to mark the first-run agreement as done. It also writes `settings\OptionsLanguage.txt` with "English" before showing `formLogin`. The special-codes test seeds the same file before showing `formSpecialCodes`. Because of that seeding, no support test ever runs with the language unset. Any dependence on that file (a prompt, a missing-text failure, a wrong default) goes unnoticed. The launcher is probably meant to fall back to English when no language is stored, so I drop the seeding from both places. The summary comment then only claims the agreement is done.

I could keep the seeding and add one dedicated "no language" test. But the language choice has nothing to do with support-code behaviour, so letting every test run against the default is simpler and covers more. I still need to check that the fixture cleanup removes any language file left in the game directory by other tests, or these tests may pass for the wrong reason. The tests should confirm that the login and special-codes flows still complete and show English text when the file is absent.